The migration that is meant to introduce testing units does nothing when migrations run. Without its identifying attributes it is probably never discovered, and it has no forward step, so the testing unit table and the table of users per unit never get created. A database built from migrations therefore lacks tables the application depends on. Running migrations on a fresh database should create both tables, each user linked to exactly one testing unit.

The AddTestingUnitEntity class derives from Migration but carries no DbContext or Migration attribute and only overrides Down. EF Core finds migrations through those attributes, so it probably skips this class entirely. Even if it were picked up, there is no Up step and nothing would be created. I'll add the attributes with adminpanelDbContext and the id 20240121140000_AddTestingUnitEntity, which orders it where its timestamp belongs. I'll also add the usings for System, the DbContext namespace and Microsoft.EntityFrameworkCore.Infrastructure. Several other migrations in the project have the same gap and need the same repair.

For Up I create AdminPanelTestingUnits with only a uuid Id primary key. Then I create AdminPanelTestingUnitUsers with its own uuid Id and a non-null TestingUnitId foreign key to the units table, with cascade delete. I keep the columns minimal rather than copying the full current entity. A later AlignSchemaWithModel migration brings the schema to what the model maps, so this step only has to give it the tables to start from. The foreign key name ends in a tilde-truncated form, probably to stay within PostgreSQL's identifier length, and it has to match whatever later migrations or the snapshot expect.

The existing Down still needs a look. It should drop the users table before the units table, or the foreign key blocks the drop. A test should apply all migrations to an empty PostgreSQL database and assert that both tables exist. It should check that deleting a unit removes its users, and that rolling back past this migration succeeds cleanly.